The timeline views each use their own names for render layers and hit results: Overlay, Front, Middle and Effect for layers; BodyStart, Entire, NoHit, InsideArea, InsideShape, Core, PlayheadHeader and others for hits. This makes drawing order and hit handling inconsistent across views. I want every view to use one small shared vocabulary for both, so that views behave and read the same way.

TicklineHeaderView currently puts itself on RenderLayerType.Overlay. When its playhead test succeeds, it reports ShapePartHit.PlayheadHeader. Its sibling views do the same kind of thing with their own layer values (Front, Middle, Effect) and hit values (NoHit, InsideArea, Core, Text, ContextMenu). Those names are moving to a reduced set. Layers become Foreground, and hits become None, Inside and Thumb. For this header, Foreground is the obvious layer. The playhead grab region is a draggable handle, so Thumb fits it better than Inside, and it keeps that hit distinct from a plain body hit.

Any code that compares against PlayheadHeader still needs a look, and so does the mouse-down and drag logic in this class. It probably has to test for Thumb now. Once every view is on Foreground, draw order between the bookmarks, segments and the header probably falls back to insertion order. That needs checking.

A test should pin down two things. A point on the playhead yields Thumb and returns true. A point off it yields None and returns false.